The PartyType names for mail recipients are inconsistent across the server. Some code uses To/Cc/Bcc, some uses Recipient/CCList/BccList, and some uses MailRecipient/DossierSender. One consistent naming is needed so that all code refers to the same receiver kinds and confusion or mismatched filters are avoided.

In EsdhPartyHandler, the dossier-location push for internal parties fires only when a party's type is PartyType.To, Cc or Bcc. Other handlers describe the same concepts with other names: Recipient, CCList and BccList in the receiver getters, and To, Cc and Bcc in the GDPR match and mail-parsing code. The enum is being settled on Receiver, CopyTo and BCCReceiver, with Sender for the dossier sender. So this condition has to use those names too. If it kept old members, it would either fail to compile or silently test for a different kind than the one PopulateParties now assigns.

I rename the check in place and keep the same three kinds, to-style, copy and blind-copy, so the behaviour matches what the mail parser produces. A test should confirm that an internal party of each of the three new types still gets a dossier location pushed, and that other types such as Sender or ReplyTo do not. The remaining references across the project still need a look to make sure no old member name is left.